If a data collection has run first and a standard logging run with a count is started afterwards, the run is stopped by the watchdog instead of ending normally. The run's end check should keep its usual polling rate no matter what ran before, so the run finishes cleanly without a watchdog message.

When a standard run starts, the form sets WatchdogTimer.Interval to 1000 × (LogDuration + 1), starts the watchdog unless Unlimited mode is on, and then starts LogTimer. LogTimer is probably shared with data collection, which sets it to the collection interval, for example 5 s. Nothing resets it before a standard run, so the end check is polled every 5 s. A short run, such as a count of 5 at 0.2 s, gets a watchdog window of only a few seconds, and the watchdog fires before LogTimer ever checks whether the run is done.

I'll set LogTimer.Interval back to 200 ms, the designer value, just before LogTimer.Start() on the standard path. Stretching the watchdog to cover the slower poll would only hide the problem, and the end of the run would still be late. The test runs a 5 s data collection, starts and stops it, switches to Standard speed and Count mode with a count of 5, and starts at 0.2. It asserts that the run ends within 5000 ms and that no messages are raised, meaning no watchdog stop. I still need to check whether the data collection path sets its own interval every time it starts.